The loop that parses each parameter triple into a PTreatPms uses the cryptic local names pmsi and pmss. They make the code harder to read next to pmsstrs and cmd.Pms. Rename them to clear names for the triple string and its comma-split parts, with no change in behaviour.

Each entry of pmsstrs is taken into pmsi, split on commas into pmss, and parts 0, 1 and 2 become key, value and valuename. An empty third part is turned into null before a PTreatPms is built into cmd.Pms[j]. The names pmsi and pmss differ from each other by one letter, which makes the indexing easy to misread. I'll rename them to pmStr and pmParts, so one reads as the raw triple and the other as its split pieces.

This is a pure rename inside the loop body, so the existing comments on the three-part requirement and the null fallback still hold unchanged. Nothing outside the loop refers to these locals, so no other code has to change. I'm not fixing the short-triple or embedded-comma issues the comments describe. Any existing parsing test should pass as before: key, value, and a null valuename for an empty third part.